Wherever the stroke-marshalling helpers pack a stroke's points into one float buffer for the engine, the buffer is named as if it held only x values, e.g. "xs" or "x", with pointers called "pf", "pX" or "xx". In fact it interleaves x and y. The misleading names make the stride and offset logic harder to read and review. The buffer and its pinned pointer should be named consistently across these helpers so they reflect the interleaved content, with no change in behaviour.

In this file, both stroke-adding paths allocate a float array of 2 * n and fill it alternately with getFloatX/getFloatY, or with stroke.GetX/GetY. They then pin it and pass pf as the x stream and pf + 1 as the y stream, each with a byte stride of 2 * sizeof(float). The array is called xs, which suggests it holds only x coordinates. The comments right next to it explain that x and y are interleaved. The name and the comment disagree, and a reader checking the pf + 1 offset has to stop and reconcile them.

I'm renaming the array to xy in both methods here. The other invokers in the music and shape-document code get the same treatment, where the array is called x and the pointer pX or xx. There the pointer becomes pXY, and the comment mentioning pX + 1 must follow. In this file I keep pf as the pointer name, since it doesn't claim to be x-only. This is a pure rename. The allocation size, the fill order, the strides, the pointer offset and the error handling all stay exactly as they are, so I don't see a new edge case. The rename must catch every use, including the return statement in the shape-document getter that hands the buffer back. The existing add-stroke tests should pass unchanged. A useful check is a round-trip test with points like (1,2),(3,4) confirming the engine still reads x as 1,3 and y as 2,4.